Batch plotting through the legacy engine goes wrong when the selection mixes model-space frames with frames drawn on paper-space layouts. All items are plotted from whichever space is current, so layout frames end up plotted against the wrong space. Each frame should be plotted from the space it actually lies on, whether that is Model or its own layout.

Right now BatchPlotLegacy records the current layout, switches to model space if any item needs it, and then loops over the items. Inside the loop, after BeginPlot, it calls GetCurrentLayout(db) and builds a fresh PlotSettings from that layout. Nothing in the loop changes the active layout, so every item uses the same space. A frame that lies on a paper layout is therefore plotted against Model (or against whatever layout was active), and its window corners point at the wrong geometry.

The fix is to choose the target space per item just before GetCurrentLayout runs. If PlotViewNormalizer.IsModelItem says the item is a model item, the target is "Model". Otherwise it is item.SpaceName. I only set LayoutManager.Current.CurrentLayout when the name is not blank and differs from the current one, compared case-insensitively. That avoids needless switches, and items with no space name are left alone. The existing restore of view and layout afterwards should still bring back the user's layout, but I should check that it runs after these per-item switches. The header comment needs a line saying each item is plotted from its own space. A test should plot a drawing that has one model frame and one layout frame, and check that both succeed and that the original layout comes back afterwards.